Payment types are coded as bare numbers for Buchungskreis across the core classes: 0 means cash (Bar) and 1 means bank. Readers have to know these magic values, and comments explain them again and again. The cash/bank meaning should be explicit in the code, with no change in behaviour.

In this file, a new record with IsNew gets Buchungskreis 0, and pInitializeEinnahme sets both einnahme.Buchungskreis and its own Buchungskreis to 0. Elsewhere the Bar properties compare against 0, a default sets 1, and the paid-date validation branches on bkkey 1 versus 0. The comments say that 0 means cash, so 0 is cash and 1 is bank. Replacing these literals with a Zahlart enumeration (Bar, Bank), cast to int, keeps the stored integer column as it is. It avoids changing the nullable int Buchungskreis to an enum type, which would reach into persistence and every caller.

The enum must give Bar the value 0 and Bank the value 1, or existing data changes meaning without any error. The null handling stays: a missing value still counts as not cash. Other files that use these literals need a search and the same treatment. A test should check that Zahlart.Bar equals 0 and Zahlart.Bank equals 1. It should also check that a new record still starts as cash.